The std interop structs that the string, sample-list, map and stream helpers take carry opaque two-letter names such as dp, dt, hs, hu, ho, hq, hz, jc, jg, je, jl, jp, jy, kb, kc, kf, bv, bw and hn. A reader cannot tell which parameter is a string allocator, a list node, a map iterator or a stream teardown target without tracing offsets by hand. I want every one of these types to have a descriptive name, used consistently in the helper signatures, the pointer casts and the tests, so the code explains itself. Layouts and behaviour must not change.

The helpers in this file already have readable names and comments. TidySampleList explains how the list empties, InsertMapNode describes its red-black fix-up, and TeardownStringStream notes that the stringbuf lies at +24. Their parameter and local types are another matter. CreateSampleNode takes a std.hu* and a std.hs*, FindMapNode takes a std.jc* and returns a std.kc*, and the stream teardowns take std.bv*, std.bw* and std.hn*. Nothing in those names says what the memory is, so every call site needs the struct file open beside it.

The fix is to rename the types, not to wrap or retype them. The structs are empty and sequential with fixed Size values; the code reads and writes through raw offsets like +16, +20 and +104. So a rename is purely nominal. It keeps every layout and every pointer conversion the same, and gives the compiler no new freedom to change behaviour. I considered adding aliases or comments on each parameter instead. That would leave two vocabularies in play, and the casts such as (std.jg*)e inside FindMapNode would stay cryptic. Renaming the struct declarations themselves removes the old names everywhere at once.

I pick names from how each type is used. dp is passed to AllocateChars, DeallocateChars and ConstructCharPointer and returned by GetStringAllocator, so it becomes StringAllocator. dt feeds AllocateCharBuffer, so it becomes CharAllocator. hs is the 32-byte sample node and hu the list data that owns its allocator (hz). ho is the list object passed to TidySampleList, and hq is the storage handed to FreeSampleNode. On the map side, jp is the storage that owns the node allocator (jy), jg the tree used for lookups and rotations, and jc the map itself. je and kc are the plain and const iterators, jl the node iterator, jf the stored pair, kf the key tuple and kb the pair allocator. Names such as MapStorage, NameTree, NameMap and KeyTuple follow that reading. For the streams, bv is the stringstream, bw the ofstream and hn the ifstream, matching the comments already on the teardown functions.

The main risk is a missed spot. Since the old struct declarations go away, any leftover use of dp, jg or the rest fails to compile instead of compiling wrong. That makes the rename safe to do across files. The struct file changes, and so do the helpers elsewhere in Module1, such as ResetStreamBuffer, AssignStringBuffer and GetStringBegin. The tests that cast to std.ho*, std.hu* and std.jc* change as well. Nested types follow their parent, so dm._Bxty becomes StringData._Bxty. Types with the same Size must not be swapped during the rename. For example, the various 8-byte sample-list structs are distinct types, and mixing them up would still compile wherever an explicit cast exists. Each cast has to keep the same target as before.

Some two-letter types, like ea and ec, are not used in this file's hunks. I still rename them alongside the others so no opaque names survive in the std namespace. I will check the remaining files for any reference before deleting the old declarations.

For testing, nothing new is needed. The existing ListBuiltAndFreed test and the map Index helper use these types directly. They should compile against the new names and pass unchanged. They still check that a new node links to head and prev, and that lower-bound lookups and hinted emplacement behave as before. A clean build with no warnings about unknown types is the real check that the rename is complete.